The connection-routing code that computes crossing points, arrow positions and merged sibling paths is hard to read and maintain. It uses opaque names such as cx, cy, counter, commmonPoint, siblingMergedPointsX, maxPathPointsCount, and the single-letter parameters b, c, p, p1, p2. It also keeps some needless temporaries: a local used once, a delegate variable for a one-off filter, and a boolean that is always false. I want this file cleaned up so each name says what it holds, without changing any routing, crossing-detection or arrow behaviour. Anyone debugging connection drawing should be able to follow it.

This is purely a readability pass over the connection factory, so the first rule I hold myself to is that no behaviour changes. The crossing detection, merged-point collection and arrow checks should produce the same points in the same order after the edit. The risk lies in renaming. A rename done wrong could capture a different variable or shadow one in a lambda. So I treat every identifier swap as something to verify, not just a text replace.

CrossingCheck is the worst offender. It takes b, c, p, p1 and p2. Reading the body, c and p are the two ends of the current connection's segment. The checks whether the segment is horizontal (c.Y == p.Y) or vertical (c.X == p.X) only involve those two. p1 and p2 are the ends of the other connection's segment, and b is the connection that receives the crossing. I'll name them connection, start, end, otherStart and otherEnd. The intersection point lp becomes crossingPoint. It is built from otherStart.X and start.Y for the horizontal case, and from start.X and otherStart.Y for the vertical case. The insert position, IndexOf(start) + 1, keeps the same meaning. AddCrossingPoint's b and hashedPoint become connection and crossingPoint, since what hashedPoint holds is a crossing point.

In TryGetMergedPointsOfSiblings, counter is really the path in traversal order, reversed when reverse is set, so orderedPath fits. The parameter siblingMergedPointsX has an X suffix that suggests an axis, but the method doesn't use it by axis, so I'll call it siblingMergedPoints. Because that's a parameter, I need to check that callers pass it positionally, which probably they do. If any caller uses a named argument, that caller would break. The local commmonPoint is just an alias of the loop variable node, so I'll drop it and use node.Key directly. I'll keep the existing oddity intact. The else-branch tests siblingMergedPoints.ContainsKey but adds to siblingPathPoints. That isn't my concern here, and altering it would change results.

Elsewhere, cx and cy in the sibling crossing propagation become otherCrossing and ownCrossing, matching which sibling they come from. maxPathPointsCount holds the path-points entry of the sibling with the most merged points, not a count, so I'll call it pathPointsOfSibling. The start and end variants get the same treatment. The connections local in the first loop, the predicate delegate, and the validArrow boolean in IsValidForArrow can all be inlined. Inlining the predicate into the Where call means the lambda binds to the compiler's overload for the IEnumerable. That's the same extension method as before, so evaluation stays deferred and equivalent. IsValidForArrow is virtual and simply returns false, and overrides are unaffected.

Edge cases to recheck are mostly about name collisions. In the inlined Where, the lambda parameter x must not clash with another x in the enclosing scope. In TryGetMergedPointsOfSiblings, node.Key is used inside the FirstOrDefault lambda, which captures node exactly as commmonPoint captured it before. The MethodImpl NoInlining attributes stay on every method.

For testing, I'd want a fixed layout of connections that produces known crossings, both a horizontal-over-vertical case and a vertical-over-horizontal case. A test should pin down the exact CrossingPoints set, each connection's CrossingInfos statuses, and where the crossing point is inserted into Path.AllPoints. A second case with sibling connections sharing an output element should pin down PathPoints, MergedPoints and AllPoints, including the reverse path. Running these before and after should give identical results.